When a manual sale return is saved for a party that is not kept bill-by-bill, the party ledger adjustments end up with one 'Adj Ref' credit for every product line, and each one carries the full grand total. A two-line return therefore credits the party twice. Each saved return should record exactly one adjustment for the grand total, so the party's balance comes out right.

The save routine in the sale return form loops over the grid rows and skips the last row, which is the new-row placeholder. For each row it writes a detail line and a stock ledger line. The tParLedgBillAdjust insert sits inside that same loop, guarded by BalType not being "Bill By Bill". It uses txtGrand.Text as the credit, so every product row adds another full grand-total credit. The fix is to move the whole ParLedgBillAdjust block, with the due-date calculation from dday and the SendDate, to after the loop. It then runs once per save. I could instead guard it inside the loop with a first-row check, but that keeps a per-return action inside per-row code and is harder to read. The loop comment also needs updating to match.

The test should enter a return with two products for an on-account party, RAM TRADERS, then save it. It should assert that for that return number there is exactly one row, its PlaRefType is 'Adj Ref', and the credit sum equals the rounded grand total, which is 67.00 for the 60 plus 7.2 in this fixture.